Verifying a manifest against an edited workbook has two problems. A workbook that holds only the cargo sheet is rejected with an error, so its cargo packages are never updated. Also, when a package's cached hash already carries freight and insurance, the cached total value for that package comes out as 215 where 200 is expected. Verification should accept a cargo-only workbook and update those packages. It should store the expected totals whatever freight and insurance are already cached, so the package cache matches what the reviewer entered.

The verify test edits an exported workbook and runs verifyManifest through Node.Call. It then reads value, duty, vat, ttvalue and dutyPercent back from the "packages:" Redis hashes. Today C1 is expected to read "100 43 3 215 0.2". I want it to read "100 43 3 200 0.2" instead, even after C1's hash is seeded with freight "10" and insurance "5" before the export. The 15-point gap matches those two fields, so ttvalue probably mixes in freight and insurance from somewhere. I still need to read the import path to confirm where that happens before I change how ttvalue is stored. Seeding the hash up front makes the test pin this case down. Because the seed needs the database handle early, I will get `redis` at the top of the method rather than after the verify call.

The second test, VerifyManifestOfAWorkbookWithOnlyTheCargoSheetAnswersTheError, currently asserts that the cargo-only file answers an error. I am reversing that. The test will assert no error and assert that the cargo package's "value" field becomes "100", which shows the update really happened and was not skipped. The tracking number gets a GUID suffix so the Redis key does not clash with other runs, as the first test already does with `run`.

The import service's catch block only writes the exception to the console. A broken import therefore looks the same as a skipped one. I will rethrow there so real failures reach the caller as errors. That makes it important that a missing mail sheet is handled as a normal case and not as an exception. Alongside this I am adjusting the export's border and fill ranges, disposing the SMTP clients, and letting tpcoreEntities forward `owns` so the contexts release their connections.